Saved options for music volume, sound volume and movement type only take effect once the player opens the options screen. After loading, the game should use the stored settings right away. Fresh profiles should also default to point-and-thrust movement rather than independent movement.

At present the player data holds CurrentMusicVolume, CurrentSoundVolume and MoveType as fields, and the load path reads them along with the profile. Nothing pushes those values out to the systems that use them. Probably only the options screen copies them into the audio manager and the gamepad status. Until the player opens that screen, the game plays at the audio manager's own volumes and uses the gamepad's own movement type, whatever the save says. I also want new profiles to start on MovementType.PointAndThrust instead of Independent.

The fix belongs at the end of the successful load, right after ReadProfile. There I set screenManager.AudioManager's MusicVolume and SoundVolume and XInputHelper.XGamePad.CurrentStatus.CurrentMovementType from the loaded fields. I am not adding more syncing to the options screen. Doing it at load time keeps one place that turns saved data into live state. The options screen probably still writes these values itself, and that still needs a look.

I should check that the assignments sit inside the block that only runs once the file has actually been read. A test should load a save with non-default volumes and movement type, then check that the audio manager and gamepad status match those values without the options screen ever opening.